Returning to the city a second time, here after visiting the lot, leaves the city with two station panels instead of one. Each visit should end up with exactly one station panel in the city, so the station list appears only once.

Right now StationPanel.Attach always calls AddComponent<StationPanel> on the session's game object. That object outlives the session, so a panel attached on an earlier city visit is still there when the player comes back. A second Attach stacks a second panel beside it. The fix is to reuse any StationPanel already on the object and only add one when none exists. Attach already resets Session and rebuilds the stations list on every call, so a reused panel gets this visit's city data. I prefer this over destroying the panel when leaving the city. That would depend on the leave path, and that path still needs a look. Other per-visit state on the panel, such as instantOn, probably needs a check too.

The test should replay the real route. It selects a driver, enters the city, travels out, goes, and travels back. Then it asserts that GameFlow.Instance.InCity is true and that FindObjectsByType finds exactly one StationPanel.